HorizonManager's layer-loading code is hard to read. It is full of terse or misleading local names: single letters for the binary reader and stream, `s`/`sx`/`sy` for scale and scroll, `odr` for the obj file, `r2`/`g2`/`b2` that look like typos of the reader, and `nVertexCount2`, which hides what it counts. It also carries redundant casts, split declarations, a stray double semicolon and needless temporaries. I want it cleaned up so the parsing is readable and easier to maintain, without changing what gets loaded or rendered.

The loader reads each horizon layer from an XML node and then walks a binary resource through a BinaryReader. That resource holds a group count, then per group a texture id, a z offset, vertex floats, UV floats, colour floats, optional 16-bit indices, a length-prefixed image string and a middle colour. The logic is fine. The trouble is that the names fight it. The reader is `r` and the stream is `s`. In the XML loop `s` also means scale. The colour components are `r2`, `g2`, `b2`, sitting right next to `r`. Someone skimming could easily read `r2` as a second reader. I'll rename these to `stream`, `reader`, `scale`, `scrollX`, `scrollY`, `objFile`, `red`, `green` and `blue`.

The subtlest name is `nVertexCount2`. `nVertexCount` gets reused three times: for the vertex float count, then the UV float count, then the colour float count. The copy exists so the index generation at the end still has the original vertex float count. Calling it `nVertexFloatCount` makes that clear. The comment above the index branch mentions the old name, so it has to be updated with it. I'm keeping the reuse of `nVertexCount` itself. Splitting it into three variables would be a bigger edit to the read sequence than I want in a pure rename pass, and the comment already explains the reuse.

Several small simplifications come along, and none of them changes behaviour. `nVertexCount` is declared as 0 and then assigned on the next line, so I'll initialise it directly from the read. The index loop reads into a zero-initialised temporary with blank lines around it; assigning `reader.ReadInt16()` straight into `aIndices[i]` widens short to int exactly as before. The `(float)` cast on `fHalfValue - nIntHalfValue` is redundant, because a float minus an int is already a float. `colorMiddle` is declared and then assigned on the next line, so I'll merge the two. `Create()` can return the AddComponent result without the named temporary, and the double semicolon on the localScale line goes.

I need to watch scoping as I rename. The inner loops use `i`, and the XML loop also has an `i`, but those are in different methods. The renamed `reader` and `stream` must be renamed everywhere, including the Close calls at the end. If I miss one, it only fails to compile, which is at least caught. It matters more that nothing named `red`, `green`, `blue`, `scale` or `stream` already exists in an enclosing scope; C# rejects a local that shadows another local in the same method. I also have to keep the exact order of every read. Inlining must not reorder any ReadInt32 or ReadSingle call, and none of the edits do.

Only locals change. Public members such as `SetOffset`, `Create` and `Release` keep their signatures, and the call to `Parse` passes the same arguments in the same order. Nothing outside the file should need touching, though a quick search for the old local names wouldn't hurt.

To test this, I'd load a known horizon resource before and after the change and compare the results. The group count, the vertex positions after even-snapping, the UVs, the colours, the indices (both stored and generated), the image name, and the halved middle colour with alpha 1 should all match. The z-offset and scale of each sub-mesh should match too. A resource with zero stored indices is worth including, because that is the path that depends on the renamed vertex float count.